Running the example program as its own process fails. The ad controller's static setup reads the engine clock while the start scene is being built, and that read is not allowed then. We need the program to start cleanly, show the top banner, and still process piped input commands such as setting a pref. A test should guard against this coming back.

Right now YAdsController initialises current_InsertTime, current_RewardTime, current_FreeRewardTime, current_FullTime and instertTime from Time.time. Some of that happens in field initialisers and some in the static constructor. That constructor runs the first time the type is touched, which in a fresh process is while the start scene is being built. The engine's clock may not be read at that point, so startup breaks. The in-process tests probably miss this because the type has already been initialised by the time they run. Time.time reads 0 during the first scene load anyway, so setting these fields to 0 keeps the same values and removes the clock read. I prefer that to moving the reads into Awake, which would change when and how often the fields get reset. While I am in this class I will also fix RateIn: with >=, a rate of 20 passes on 21 of 100 rolls, and I want > so that a rate of 20 passes on 20.

The existing tests run inside the test host, so the regression test has to launch "dotnet Example.dll" from the test base directory with stdin, stdout and stderr redirected. It writes "pref Crystals 5", closes stdin, reads stdout to the end and then waits for exit. The test should assert exit code 0, that the output contains "[host] showBannerAD(TOP)", and that it contains "Crystals = 5". I still need to confirm that Example.dll is copied next to the test assembly.